The text field tests cover text, format setters and width, but nothing checks a field built from a movie's edit-text definition, and nothing checks anti-spill at all. A dynamic field whose title is too wide for its box should have its font lowered by anti-spill in font-reducing mode until the text fits. Without a test, a change to how definitions set up fields or to the shrinking loop could go unnoticed. I want a test that pins the final font size and measured width for a field that starts too large. The class summary should also describe both behaviours.

Today the test class builds fields directly and checks that text reaches the native field, that each format setter keeps the other values, and that a width goes to the native field in twips. It never creates a field through `EditTextDefinition.CreateInstance`, and it never calls `AntiSpill.Process`. Anti-spill depends on the native field measuring its own text, and a test run has no real native field to do that. So to test it I have to decide what the measurement returns.

`Physics.StandInOverrides.Set` lets a test replace a native entry point by name with a function pointer. I will override `NativeTextfield_SetFontSize` and `NativeTextfield_GetTextWidth` with two static cdecl `UnmanagedCallersOnly` methods. The setter stores the size in a static field, and the width getter returns ten units per point. Because the calls go through unmanaged function pointers, a managed mock will not work. The class therefore has to become `unsafe` so it can take the address of those methods, and it needs `System` and `System.Runtime.InteropServices`. The overrides are process-wide, so I reset both to `IntPtr.Zero` in a `finally` block so other tests keep the default behaviour. The static size field is shared state. That is acceptable only while no other test in the class touches it.

For the definition I use bounds of 0 to 2000 by 600, `FONTHEIGHT` 240, `NOEDIT` set, and "A long title" as the initial text. Both values are probably in twips, which would mean a box 100 units wide and a 12-point font. At 12 points the fake measurement gives 120, which is too wide. At 10 points it gives exactly 100. The test then sets `AntiSpillType.FontReducing`, runs `AntiSpill.Process`, and asserts a font size of 10 and a `TextMetrics.Width` of 100.

That pins several things at once. Text and font height must come from the definition. `NOEDIT` must make the field dynamic, which I still need to confirm in the definition code. Shrinking must stop at the first size whose width does not exceed the box, so a width equal to the box counts as fitting. If the loop used a strict comparison, or stepped by more than two points, the test would fail. I also update the class summary to cover fields built from definitions and the anti-spill behaviour.